The test for winning a group-match round does not check anything. It drives the race with one fixed shift angle, ignores the player's car, and skips the countdown. It dumps screen text and stderr into files under /tmp and never asserts what the win should produce. It can neither tell whether a round was won cleanly nor catch a broken payout.

I want a test that:
- wins the round reliably with a perfect start and perfect shifts for the chosen car,
- takes one reward card,
- checks the honor gained, the rewards, the score and next opponent, and the car's state cost,
- checks that the progress is saved.

Today RunRace waits up to 600 frames for the Code_Table UI and then sits out the countdown with a flat 3.5 second wait. After that it clicks the gear button every time the pointer drops to or below a single angle, and the group test passes -66. The test then redirects Console error and writes four screen dumps plus the error text to /tmp/race17. These are leftovers from working out the reward flow. Nothing after the click on the result's Win button is asserted but the clicks themselves, and the test writes outside its sandbox.

The fixed angle is the core problem. As I read the race UI, the perfect window is not constant. It is centred near -65.43/-65.42 and widened by 0.06 times a value taken from the car's qte and its current stateValue divided by 100. A single -66 may fall in the window for one car and state and miss it for another. The countdown wait is also wrong for a perfect launch: the start needs the needle held in the window when the go comes, not a blind pause. So I compute the window from RacingCarData(carIndex).qte and the car's carLevelUpDatas stateValue, using the same formula, and aim at it.

For the launch I act as a finger on the gear button's ILRIPointerTigger. I hold it down while the pointer is more than 0.3 above the window's midpoint and let go otherwise, so the needle hovers just around the middle. To make that control fine-grained and deterministic I pin EngineLoop.FrameTime to 1/60 for the countdown and restore the old value afterwards. I send a pointer-up if the finger is still down when the loop ends. The loop stops as soon as the fixture's count of recorded shifts grows, which is probably the better signal than elapsed time. It then asserts exactly one new shift, so a launch that never registers fails here rather than later. The 600-frame cap stays.

For the rest of the race I click whenever the button is up and the pointer is at or below the window's upper edge less 0.5. That margin keeps the click inside the window rather than on its edge. I give that routine a flag so a race can also be run without shifting. ShiftAt gets the same treatment: instead of assuming one click is one shift and returning after a single step, it keeps stepping until the shift count rises, then asserts it rose by one.

The test itself becomes a composition. WinRace launches, runs to the result and asserts the Win panel. The honor text must read "+10". TakeCardReward clicks through Win/Button, turns Card01 and presses GetButton, then asserts the reward UI is gone. After that I check:
- the GroupMatchUI start button is back,
- honor is 10,
- the total of money and the three car parts has grown,
- the player's score is 1,
- currentOpponent is 2,
- the car's stateValue dropped by exactly the handbook StateValue for car 0.

The test is renamed to say one card, since only one is taken.

For persistence I pause and unpause the host, which probably triggers the save path. I then read PlayerPrefs for GroupMatchData and PlayerResData and expect "currentOpponent":2 and "honor":10 in them. That pins the in-memory outcome and confirms it reaches storage.